The launcher reports bad signed documents, such as a manifest or a mirror list, by throwing FormatError through fail. Parsers need to return a Result with the error message instead of leaking that exception to callers. Other failures should keep surfacing unchanged, so that real bugs are not hidden.

Today Common holds only fail, which formats a message like sprintf and throws FormatError with it, and the strict UTF-8 encoding. The new strict JSON reader, and readers built on it such as the manifest fromJson, report every problem through fail. That keeps deep validation code simple, but something at the boundary has to turn the exception back into a value. Callers like MirrorListModule.parse, which the embedded mirrors.json initialiser uses, probably want an FSharpResult. I will add one helper that takes a thunk, returns Ok with its result, and catches only FormatError, returning Error with the exception's Data0 message. Wrapping each parser in its own try would repeat the same code. Catching Exception broadly would turn programming errors into quiet document errors, so I catch only FormatError.

Tests should check three cases: a thunk that returns gives Ok, a fail call gives Error with exactly the formatted text, and some other exception still propagates.